The server browser in the planner no longer lines up with the current Network API. The login-session call and the share lookup for a server node use a parameter passing mode and an enum member that the API no longer accepts. Server shares should list again as they did before.

For a server node, the code strips the server prefix from the name and uses the short name only in the login prompt text. It then opens a login session through Network.CreateLoginSession, passing errorMessage as an out argument. After that it asks network.GetSharesInServer for the shares on the full DisplayName with Network.ShareFolderType.Server. Both calls are probably out of step with the Network class now. CreateLoginSession takes the error message by ref, and the share type that means "shares visible on this server" is called SHARES_VISIBLE.

I'll fix these call sites to match the API and leave the API itself alone, since other files are being moved onto the same updated types. With ref, errorMessage must be assigned before the call, so I need to check that it is initialised on this path. DisplayName still goes to the share lookup unchanged. A test should check that a server node asks for SHARES_VISIBLE and fills _shareNames.